The spreadsheet code still lives under the DevExpress.SyvoRia namespace tree while the rest of the product expects DevExpress.XtraSpreadsheet. Types like XlsFontInfo and the model/export namespaces should resolve under DevExpress.XtraSpreadsheet consistently, so callers and sibling files compile against one naming scheme.

This file declares its types, starting with XlsFontInfo, in DevExpress.SyvoRia.Internal. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Export, and it aliases ModelDifferentialFormattingInfo to the SyvoRia model type. Other files in the codebase are being moved to DevExpress.XtraSpreadsheet.*, including Model, Internal, Export.Xls, Import.OpenXml and DocumentFormats.Sdm. If this file keeps the old names, its usings point at namespaces that no longer hold those types, and its own types sit where other files will not find them. The string-id alias elsewhere also changes, from SyvoRiaStringId to XtraSpreadsheetStringId, so the rename covers some identifiers as well as namespaces.

The fix is purely mechanical. I rename the namespace declaration, both usings and the alias target to the XtraSpreadsheet equivalents. The aliases keep the names code refers to, ModelDifferentialFormattingInfo and ExportDifferentialFormattingInfo, so the bodies stay untouched. A type-forwarding shim would only keep the split alive. The test is a clean build of the whole assembly. Every remaining SyvoRia reference in the project, including any unrenamed files, still needs a search.